The time-tracking mode symbols are written as bare string literals ("K" for the cost-center mode, "S" for single mode) on every query and save across the app pages. A typo or a later change could quietly split records between modes. Every page should use one shared definition for each mode symbol.

In KstModusAuswahl, the lookup for the running entry calls getZeiterfassung with a hard-coded "K" as the mode argument. It takes the first match and fills lblStart from its beginn. KstModus uses the same literal in its queries and when it sets dbEntry.symbol before saving. Other pages pass "S" in the same way, and compare n.Fehler against "KEINSATZ". Nothing ties these copies together. If one page drifts from the others, a saved entry stops matching the lookups elsewhere: no timer starts, and the start field stays empty.

I'm replacing the literal here with Deklarationen.KostenstellenModus and doing the same in KstModus and the other pages. This keeps the cost-center symbol in one place. The constant has to hold exactly "K", or existing stored rows no longer match. The other arguments stay as they are. A test should check that an entry saved by KstModus is still found by this lookup.